On the bank branch form, the ids of the branches to delete are written straight onto the branch object by slot number, through its default indexer. That reads like indexing a list of branches. Deleting one or several branches should store the ids in a clearly named place, as the bank, company and company branch forms now do.

Today frmBankBranch fills mocBankBranch(iCounter) through the default indexed property of the bank branch class. In the multi-row delete loop, iCounter goes up before each write, so the selected ids land in slots 1 upward. The row-deleting handler puts a single lCode in slot 1, and only when lCode > 0, then calls DeleteBankBranch. The bank, company and company branch forms are moving to named properties for the same job. I'm switching this form to BankBranchIdsToDelete with the same slot numbers, so the forms match and the code says what the slots hold. The default indexer made mocBankBranch(1) look like the first branch in a collection.

The slot numbering, the lCode > 0 guard and the CInt1 conversion stay as they are. Only the target changes. The class has to expose BankBranchIdsToDelete, and DeleteBankBranch probably reads from it. I still need to check for other callers of the old indexer. A test should select two rows and delete them so that both go, and delete one row from the grid so that only that branch is removed.